The guild and hero-training messages from the Java server carry almost nothing on the client. A guild message holds only a name, and a hero training entry has no fields at all. So the client cannot learn a guild's id, level, experience, manual points, money, elite, building points or its three fighting heroes, and it cannot learn which power a hero gained by training. The client should read all of these. A guild message should also be able to update only some values and leave the others as they are.

Today `Guild` has a single `name` string at member 1, and `HeroTraining` is an empty contract. Model code such as `GameGuild.UpdateAttributeByJava` and the `Power(HeroTraining)` constructor has nothing to read, which is probably why those bodies still throw. I am adding members 2 to 15 to `Guild`. `guildId` is a long and the rest are ints: level, curExp/maxExp, curManual/maxManual, money1–3, elite, buildingPoint and fightHeroId1–3. `HeroTraining` gets `powerId` and `powerValue`. Member 1 stays `name`, so the numbering only grows and existing encodings of name still decode. The field names should match what the Java side sends; that still needs a look against the server's definitions.

For partial updates I considered optional fields, but the rest of this file uses `IsRequired = true`, and required fields are always present. So I am using a sentinel instead. Every numeric field defaults to -1 and name defaults to "", and a value at the sentinel means "unchanged". I am documenting this on the class so the guild model skips -1 and empty names. The edge case is that -1 can never be a real value, which seems fine for ids, levels and amounts. Tests should check two things. An update that sets only some fields leaves the others untouched. A `HeroTraining` turns into a Power with the same id and value.